The recruiters dashboard has only one date interpretation, the call date, shown as "Дата звонка". Users need a second option so dashboard dates can be viewed in Moscow time, labelled "Московское время" in the interface. Today that value does not exist at all: it cannot be picked, shown or parsed from a request or stored setting. The new option should behave like the existing one everywhere. It should show its Russian label, be reported as a defined value, parse from its name or label, and appear in the lists of all values and names.

The date type is a byte-backed enum with a single member, CallDate. Next to it sits a static helper class that spells out every member by hand. The Length constant is 1. The string conversion maps CallDate to "Дата звонка" and falls back to value.ToString() for anything else. The defined-value checks answer true only for CallDate. The name checks accept "CallDate" and, probably when matching on the metadata label is allowed, "Дата звонка", in both the string and the span forms. The parsing methods compare ordinally or ordinal-ignore-case depending on the overload, and if nothing matches they fall into an int.TryParse branch. GetValues and GetNames each return a one-element array.

The need comes from that explicit listing. Adding a member to the enum alone does nothing for the helper. A new value would print as its raw name instead of the Russian label, the defined checks would report it as undefined, and text like "Moscow" or "Московское время" would find no name match and drop into the numeric fallback. GetValues and GetNames would also leave it out, so any dropdown built from them would never offer it.

I could replace the hand-written switches with Enum.GetValues or reflection over attributes, so new members are picked up automatically. I won't. The helper exists to avoid boxing and reflection, and its sibling helpers for other enums follow the same explicit style. Switching approaches for one enum would make it the odd one out. So I add Moscow after CallDate. That keeps CallDate at 0, so any value already stored as a byte keeps its meaning, and Moscow takes 1. Then I give the new member a matching arm in every method.

The parsing paths need care because each has its own rules. In the string TryParse, the label is compared ignore-case inside the metadata block, and the member name is compared ignore-case afterwards. The other string overload checks the label with plain equality, guarded by allowMatchingMetadataAttribute, and then switches on the exact name. Of the two span overloads, one uses OrdinalIgnoreCase throughout and the other Ordinal. I'll mirror whatever comparison each method already uses for CallDate, so "moscow" behaves exactly like "calldate" does in that same method. Every new check must also come before the int.TryParse fallback. That way a name always wins over a number, as it does today.

Beyond this file, I still need to look at whatever consumes the date type. That includes dashboard queries, filters and any switch over the enum elsewhere. Each will need a real Moscow-time branch rather than silently treating it like the call date. I should also check whether the enum member needs a display attribute somewhere to stay consistent with how "Дата звонка" is sourced. And I should update Length to 2 so it matches the arrays.

Tests should pin down several things. The string conversion of Moscow must return "Московское время". The defined-value check must be true for Moscow. IsDefined by name must accept "Moscow", and must accept the Russian label only when metadata matching is allowed. Each TryParse overload must resolve both the name and the label, and their case handling must follow each overload's comparison. GetValues and GetNames must both have Length entries, in enum order, and must still include CallDate unchanged. A regression check that "CallDate" and "Дата звонка" still parse to CallDate guards against an arm landing in the wrong place.